In the drawing-frame update code, the tree-node and circuit methods are called through opaque names such as `_f24cf_` and `_f2f63_`. This makes the frame-update flow hard to read and review. The calls should use descriptive names, and behaviour must stay exactly the same.

In the frame-update loop there are two calls I want to make readable. Under the main-circuit context, `prj._f4377_._f24cf_(circ)` finds the tree node that holds the circuit. The code then walks to the root node to get the frame file name. After `SetDrawingFrameComponents`, `circ._f2f63_(f_circ.Components)` adds frame attributes that are not yet defined. The doc comment on the tree-node method says it skips names starting with "%" and components with `_f39c4_` set. The method names say nothing about any of this.

I am renaming these methods where they are declared, to `FindFolderAndIndex` and `AddMissingFrameAttributes`. Every caller has to change with them. That includes the project-loading code, the project class (ReloadCircuit, the reload path that keeps the page's position, and the parent-path builder), and this file. The `out pos` overload is renamed too, along with the comment that mentions it by name. Nothing changes in behaviour, so no new test is needed. The existing frame-update and reload paths just have to compile and run the same, and I still need to check for reflection or string-based lookups of the old names.